When the anchor edit in a run of row changes removes text from the end of the baseline as well as adding text, the resulting record reports no deleted text. Its diff segments show only an insertion. Edit history should show both the removed and the added text, so users see what actually changed.

Today the anchor record is built from the longest common prefix of the baseline and the anchor's run text. Whatever follows that prefix in the anchor text becomes the inserted text. The segments come from TextDiffer2.BuildRangeInsertAndDeleteSegments using only the prefix and the insertion, and deletedText is always string.Empty. That is fine when the baseline is a pure prefix of the new text. But if the baseline has characters past the common prefix, those characters are silently dropped from both the record and its segments.

I compute the deleted tail as the baseline after the common prefix and pass it as deletedText. When that tail is empty, I keep the current segment builder, so plain appends look exactly as before. When it is not empty, I switch to TextDiffer2.BuildDiffSegments over the full baseline and anchor text rather than extending the range builder, since a general diff already knows how to show mixed removals and insertions. Tests should cover a pure append (no deletion, segments unchanged), a replacement of the tail (both texts set and segments showing the delete), and a pure truncation where the inserted text is empty.